The category-type enum carries a large set of legacy values (Single, Team, IceDancing, RhythmDance and others) next to the current figure-skating ones. UI code still branches on the legacy names. The UI should use only the current category types, and the legacy ones should be dropped so that mixed-gender handling, entry views and people filters treat real categories correctly.

Today CanUseMixedGender returns true for Single, Pairs, RhythmDance and IceDancing. For Team it returns true only when AllowMixedGender has a value and that value is false. The doc comment describes that Team case. Every other type falls to the default branch. Once the legacy members leave CategoryTypeDto, Single, RhythmDance, IceDancing and Team no longer compile, so this switch has to move to the current set. I plan to keep Pairs and add IceDance and SynchronizedSkating as the always-true cases. SoloIceDance takes over the conditional rule that Team had, and I will update the doc comment to name SoloIceDance.

The same renaming has to happen in the other switches: the entry people filter, the entry-count branches, the couple and synchronized-team view selection, and the participation mapping. Any member left behind will break the build. Men, Ladies and the Us* types now drop to the default branch here, which I still need to check against what is intended. A test should check CanUseMixedGender for each type, including SoloIceDance with AllowMixedGender set to null, false and true.